The attachment test in ScriptTests writes "notes.txt" and "tool.exe" into the current working directory and never deletes them. Each run leaves stray files behind, and a failed assertion leaves them there as well. Later runs or other tests might then see leftover state. The test should clean up after itself whether it passes or fails.

AttachmentsAreEmbeddedFromThePickerAndSentAsTempFiles sets pickedFile to a relative path, because CustomJSDoc strips leading separators. It writes "notes.txt", clicks "s.attach", and checks that exactly one Temp file with the content "hello" was sent. It then writes "tool.exe" and checks that no second file goes out. Neither file is ever removed. I can't move them to an absolute temp path, because the picker only works with relative names. So the simplest fix is to wrap the body in try/finally and delete both names in the finally block.

File.Delete does not throw when a file is missing, so the finally block is fine even if the test fails before "tool.exe" is written. Cleaning up the sent temp file at sent.Path is a separate concern. That file probably belongs to whatever created it, and it is worth a look later. The assertions themselves stay the same.